The guide test for the first fight is flaky. It assumes exactly three attack touches win the fight. The enemy can block a touch, so sometimes three touches are not enough and the "you win" check fails. The test should win the first fight reliably however many touches the enemy blocks.

Right now the GuideTests first-fight section runs a fixed loop of three rounds. Each round presses the Attack_Button, waits 0.4, triggers Player/Weapon against Enemy/Body, releases, and waits 7. Then it asserts Result_Sprite shows sprite=you-win. When the enemy blocks one of those touches, only two land, the fight is unfinished, and the assertion fails. The game is still correct when that happens; the test's arithmetic is what breaks.

Raising the count to a fixed four would overshoot whenever nothing is blocked, and it would still assume a single block. Instead I'll loop until Result_Sprite shows any sprite= value, then assert that it is you-win. A cap of 15 rounds keeps a broken game from hanging the test. The comment should say the enemy may block one touch but never gets a third. The later NewbieGuide_2 and level-map checks stay as they are.